The settings window shows fractional slider values with only one decimal place. Options with fine steps, such as the on-foot zoom-out slider, which runs from 1 to 4 in a hundred steps, display "1.0" when the value is really 1.03. The label should show the value that is actually being set, up to four decimals, so players can see their adjustments.

Both FormatNumber helpers build the slider's value label with the format "0.0" whenever range.Step is under 1, and with "0" otherwise. A step of 0.03 is therefore rounded to one decimal in the label, so small moves look like nothing changed, or like a jump to another value. I plan to change the fractional format to "0.0###" in both copies. That keeps at least one decimal, so whole values still read "1.0", adds up to four decimals only when the value needs them, and keeps invariant culture so the separator stays a dot. Setting a fixed number of decimals per option would need extra data on each range, which this does not require.

The test will set the ZoomOutOnFoot slider to 1f, which the comment calls one step of a hundred from 1 to 4. It will then check that the "Value" label reads "1.03". After OK it will check that Plugin.ZoomOutOnFoot.Value equals 1.03 to four places, so both the label and the saved value are pinned.